When a material texture action is applied, the part id is routed to the wrong call. Part -1 gets the part-specific call and real parts get the whole-object call, so textures land on the wrong target. Part -1 should apply without a part id, and real parts should get their own id.

Both handlers read nSocket from EPT_Action_Material_PartID and build an MTL_PARAM with type 5u and the texture path. They then branch on nSocket != -1. When the test holds, they call the overload of SetMaterailParamValue that takes no part id. So a real part id goes to the call that ignores it. The else branch is probably the four-argument call that passes (uint)nSocket. That means part -1 reaches it and gets cast to uint, which turns the sentinel into a huge value. The existing comment in the first handler describes the current mapping, and the condition matches it.

The fix is to flip both conditions to nSocket == -1, leaving the call bodies as they are, and to reword the comment so it matches. Swapping the two branch bodies would also work, but that is a larger edit for the same effect. The second handler has the same inverted check, so it has to change too. A test should check that part -1 goes through the three-argument call and that part 0 or higher passes its exact id.